The test files' comments still tag each test with codes like J19, J20 and J21, and the header comments list features with those codes in parentheses. This covers the inventory, upgrade, skills, followers and blacksmith, and home screen tests. The codes mean nothing to someone reading the tests now, and they make the comments harder to read. The comments should describe each test in plain words, with no codes. Every test still needs its one-line description of what the player does and what is checked, including the "rules" and "errors" tests.

Each test in the inventory test class is preceded by a comment that starts with a journey code: "J19:" for the tab, filter, sell and expansion tests, and "J20:" for the enhance, advance, reroll and merge tests. Some have a qualifier, as in "J19 errors:" and "J20 rules:". The file header lists "The inventory (J19), item upgrade (J20) and skills (J21)". The follower and blacksmith tests, the skill tests and the home tests use the same scheme with J05, J11, J12, J21 and J24 through J28. The codes point to an outside numbering that these comments never explain, so they only add noise.

I will take the codes out and keep the description text exactly as it is. Where a comment began with "J19: the tabs…", it now starts at "The tabs…" with a capital letter. Where the code carried a qualifier, I keep the qualifier as the opening word, so "J19 errors:" becomes "Errors:" and "J20 rules:" becomes "Rules:". This keeps the difference between the happy-path tests and the refusal tests, which the code alone would otherwise lose. In the headers I drop only the parenthesised codes and rewrap the line where needed. Another option is to turn each code into a named section heading. But the test method names already say what each test covers, so that would duplicate them.

I will do the same edit in the inventory, follower/smith, skill and home test files, and in any other test files that use the scheme. Later I should search the project for any remaining "J" codes so the edit is complete and no comment is left half-edited. Continuation lines of multi-line test comments, such as the one about the filter and sell-by-quality buttons, stay unchanged. Only the first line of each test comment changes.

This touches only comments, so the tests' behaviour, attributes and method names do not change. No new test is needed. Running the existing suite should give the same results, which confirms that nothing outside the comments was touched.